In eventList_2txt, parseAction and getAxisName carry redundant temporaries: a result that is assigned null and then immediately overwritten, and an alias of thisAxis that only forwards the parameter. The code should read more plainly without changing the text these methods produce.

In parseAction, result is declared as null and then at once set to string.Empty, so the null is never observed. In getAxisName, obj is just thisAxis under another name and is used only in the two RuntimeServices.EqualityOperator checks. Neither temporary changes behaviour. They only make readers wonder whether the null or the alias matters. I am initialising result straight to string.Empty and comparing thisAxis directly. I am not rewriting the if/else chain as a switch or adding a fallback name, because either would change output. Today codes 1 and 2 give "X axis: " and "Z axis: ", and any other code leaves result null, which concatenates as nothing. That has to stay the same.

No callers change, since the signatures are untouched. A test should check that axis codes 1, 2 and some other value produce the same parseAction string prefix as before.